The calibration profile classes, SizingProfile among them, refer to their base model types and to the InstrumentRef and Sample types through namespace names that are meaningless strings of characters. That makes the class declarations and property signatures hard to read, review and search, and anyone extending a profile has to guess what those namespaces hold. The base model types and the shape-model types should be reached through clear, descriptive namespace names across all the profiles. Nothing about how a profile behaves, defaults or is annotated should change.

SizingProfile derives from ModelBase and implements ISampled<Sample>, ComponentHost, IIdentified and IProfile. It exposes Weight, two InstrumentRef reference points (Origin and Target, each marked with OrderedRangeAttribute), and a Samples list typed as ModelList<Sample>. The base types, InstrumentRef and Sample are each qualified through one of two opaque namespace identifiers, x6a2cd1f8a574f009 and x22e585460b2c5857. The identifiers do nothing for the reader. Going by the members each one qualifies, the first groups the base and infrastructure types and the second groups the shape types.

I want readable names, ModelBases for the first group and ShapeModels for the second. I will edit each reference in place and keep it fully qualified. The alternative is to add using directives and drop the qualifiers. That would leave these declarations inconsistent with the rest of the file, which spells types out in full everywhere, for example global::ModelList, global::App.Items.OrderedRangeAttribute and the DebuggerBrowsable attribute. In-place renaming also keeps the edit mechanical and easy to review. One subtlety is that the new qualifiers carry no global:: prefix, the same as the old ones, so they resolve relative to Calibration.Profiles first. I should check that nothing named ModelBases or ShapeModels sits under Calibration or Calibration.Profiles where it could shadow the intended namespace.

The same rename applies to OffsetProfile, MotionProfile and ReplayProfile, which use the identical base list and the same Sample references, and OffsetProfile and MotionProfile also use the same InstrumentRef references. The namespace declarations that define these types also have to change, and any other consumers probably do too, otherwise nothing will compile. Behaviour must stay identical. Origin, Target and Samples are still created fresh per instance, the setters still accept null and replace the whole reference, Weight still defaults to zero, and the range attributes stay on the same properties. MotionProfile's pairing of RangeBoundAttribute and TripleRangeAttribute across its fields also has to survive unchanged.

Compiling is the main check. A small test should also pin down that a new SizingProfile is assignable to ModelBase, ISampled<Sample> and IIdentified under the new namespaces, and that it has non-null, distinct Origin and Target instances, an empty Samples list and a Weight of zero. The test should also assert through reflection that Origin and Target still carry OrderedRangeAttribute. That would catch an accidental attribute loss during the edit.